DeepClone in ObjectCopy gives wrong copies, or fails, for several ordinary object graphs. Two distinct objects that compare equal through an overridden Equals come back as one shared copy. Jagged arrays such as int[][] and rectangular arrays such as int[,] are not cloned correctly. Private fields declared in a base class are not copied at all. A field that is null in the source keeps whatever the constructor set instead of staying null. The copy should match the source's shape and values in all of these cases, because callers rely on it being a faithful, independent duplicate.

Process keeps a Dictionary<object, object> from each original to its copy, so shared and circular references resolve to one copy. That dictionary uses the default comparer, so it keys on Equals and GetHashCode. Once a type overrides those, for example a cell class where every instance is equal, the second instance finds the first one's copy in the map and gets it back. Its own data is lost. The map exists to track identity, so DeepClone should build it with ReferenceEqualityComparer.Instance. Nothing else about the map has to change, and a null root still throws ArgumentNullException.

The array branch finds the element type by stripping every "[]" from type.FullName and calling Type.GetType on the result plus the array's assembly name. For int[][] that strips both brackets and yields Int32, not int[], so the copy has the wrong element type and setting an inner array into it fails. For int[,] nothing is stripped, and the branch then uses Array.CreateInstance with one length and GetValue(i) with a single index. Both are wrong for a rank-2 array. Type.GetElementType already returns exactly the element type, whatever the nesting, so I'll use that rather than rebuilding a name. For rank, I'll read GetLength for every dimension and create the copy with those lengths. Then, for each flat position i, I'll decompose it into a per-dimension index in row order, last dimension fastest, by repeated modulo and division by the lengths. That same index goes to both GetValue and SetValue. For an empty array Length is 0, so the loop never runs and no division by a zero length happens. The copy is still registered in the map before it is filled, and the final Convert.ChangeType stays as it is.

For objects, GetFields with Public, NonPublic and Instance on the runtime type skips private fields declared on base classes. Those keep whatever Activator.CreateInstance left behind. I'll walk the type and each BaseType up to null and collect each level's fields with DeclaredOnly. Every field then shows up once, at the level that declares it, and same-named fields at different levels stay distinct FieldInfos.

The null-field skip is also wrong in general. If a constructor initialises a field and the source has since set it to null, the copy ends up non-null. I'll write null explicitly before continuing. The doc comments and inline comments describe the old behaviour (name stripping, skipped base fields, the constructor's value winning), so they need rewording to match.

A test should use a derived holder whose base keeps a private int, set through a method. The holder should hold a jagged int[][], a rectangular int[,], and two instances of an always-equal class with different values. The test should check that the jagged inner array has the same contents but is not the same instance, that the grid equals the original, that the two cells keep their own values, and that the base's private value comes through.